The hit tests in girissayfasi wrap the component lookup in a redundant cast, as in ((GUIElement)this.GetComponent<GUITexture>()). This clutters the mouse and touch conditions. They should read plainly while behaving exactly as now, in line with the cleanup under way across the other input scripts.

In the editor branch, girissayfasi checks Input.GetMouseButtonDown(0) together with a hit test at Input.mousePosition. In the touch branch it checks a hit test at Input.touches[i].position together with TouchPhase.Began. Both fetch the component as ((GUIElement)this.GetComponent<GUITexture>()) before calling HitTest. GUITexture is already a GUIElement, so HitTest is callable on the result directly. The cast and the explicit this add nothing. I'll reduce both to GetComponent<GUITexture>().HitTest(...), matching the style LoadLevelButton already uses.

I'm leaving the conditions, the order of the && operands and the Began check untouched, because the comments depend on that once-per-tap behaviour. Caching the component in a field would also be tidy, but it goes beyond a readability pass, so I'm not doing it here. Nothing else should need to change. A quick check should confirm that a click in the editor and a fresh touch on device still trigger exactly once, as before.